The `dim` parameter of `SuperJokerSpin.DimReels` reads as if true dims the reels, but its value is passed straight into each reel's "active" property, so true means active. Rename the parameter to match what it does, so callers such as `DimReels(game, false)` read correctly.

Today `DimReels(IElreviaGameCore game, bool dim)` loops over `Game.Reels.Width`. It skips reels that are filtered out, and reels with no matches whose state is not "VALUE". For each remaining reel it dispatches a SETPROP `DisplayEvent` on "reel."+c that sets "active" to the raw `dim` value. A reader would expect `dim == true` to darken the reels, but it actually marks them active. One caller passes false, and that looks like "don't dim" when it means "deactivate". The behaviour is probably what's intended and only the name misleads.

I will rename the parameter to `active` and pass it through unchanged. I considered inverting the value instead, but that would change behaviour for every caller. The method name itself could be revisited too, but renaming the method affects callers elsewhere, so I'm limiting this to the parameter. This sits alongside similar naming cleanups in other files. Nothing functional changes, so a test only needs to confirm that the dispatched "active" value equals the argument for the reels that qualify.